The level progress bar stops short in two cases: when it animates onto its last icon, and when it starts from a fake level below the chapter's own levels. In both cases the animation never reports that it finished. The bar should always finish and fire its completion callback, so nothing waiting on it stalls.

The bar's test already counts completion callbacks through `finished`, and it reaches 3 after the ordinary steps. The two cases that go wrong are animating toward the final icon and starting from a level below the chapter. My guess is that the icon index comes from the level minus the chapter start. On the last icon that index probably runs past the end, and from a lower fake level it probably goes negative. Then the tween is skipped or throws, so the callback never fires. I still need to check how `AnimateNextLevel` and `Setup` compute that index before I decide between clamping it and skipping straight to completion.

Clamping looks better than an early return. The bar should still end in a sensible visual state, and it must still invoke the callback. An early return would silently drop the notification.

The test should set the bar up at its last icon and call `AnimateNextLevel` three times in a row. Repeating it checks that the last position stays stable and each call completes. It should then set the bar up from a fake low level and animate once. Each call is followed by a second of `Host.Run`, and `finished` must then read 7.